ExecuteDataReader only works if the shared connection is already open, and it runs without taking the lock the other data-access helpers rely on. Callers can hit a closed connection or race with other queries. Reading through a data reader should work on its own, whatever state the shared connection is in.

Right now ExecuteDataReader builds a SQLiteCommand on the shared Conn and calls ExecuteReader, trusting that Conn is open. It takes no lock, and the reader goes back to the caller, who disposes it. So any caller that reaches it while Conn is closed fails. Even when Conn is open, the reader can still be live on that connection while other code uses it. Locking Conn for the reader's whole life is not workable, because the lock would have to cross the method boundary into caller code. So I open a fresh SQLiteConnection from Conn.ConnectionString and execute with CommandBehavior.CloseConnection. Then when the caller disposes the reader, that private connection closes with it, and no lock is needed.

The edge case is failure before the reader exists. If Open or ExecuteReader throws, nobody owns the connection, so I dispose it in a catch and rethrow. The other helpers probably stay on the shared Conn and their lock; that is worth a look. A test should pin three things. The method works while Conn is closed. Disposing the reader closes its connection. A bad SQL string throws without leaving a connection open.